The bullet script in our Unity project has some needless clutter in its hit and off-screen handling. A redundant `this.` qualifier and two throwaway sprite-renderer arrays with terse loop names make it harder to read. Please tidy these spots up for easier maintenance, with gameplay behaviour exactly unchanged.

When a bullet is moving and `_moje.on_screen` says it has left the screen (with the 5f margin), the code deactivates its sub-bullets and sends it back to the start. That check passes `this.transform`, and the qualifier adds nothing, so I'll drop it. Further down, when a target is hit, both branches copy `trafeny.GetComponentsInChildren<SpriteRenderer>(false)` into a local array `ms` and then loop over it with a variable `m`. One branch calls `_moje.opekacka` when `_moje.random_range(1,2)` returns 1. The other calls `_moje.krvavnicka` when `random_range(1, 5)` returns 1. Each array is used only once, so I'll put the call straight into the `foreach` header and rename the loop variable to `rend` so it says what it holds.

None of this should change behaviour. The call is still made once per hit, the `false` includeInactive argument and the random ranges stay as they are, and iteration order is the same. A test only has to confirm that hits still spawn the same effects on active child renderers and that off-screen bullets still reset.